Adding a customer with a photo chosen from file has no test coverage. The way tests answer a file dialog lives privately in the rental items tests, so customer tests cannot reuse it. Tests should confirm the photo's stored path and that its file is actually written.

Today `RentalItemsTests` has a private `PickFile`. It sets `Harness.OnDialog` to wait for a form named `DialogForm`, then uses reflection on `FileDialog` to type the path into `fileNameComboBox` and click `openSaveButton`. I want every test class to answer file dialogs the same way. So I am giving `Harness` a public `AnswerFileDialog(dialog, path)` that installs the `OnDialog` hook and delegates the reflection work to a `PickFile` kept inside the harness. I am not copying the private helper into each test class. The rental tests then switch to the harness call. Callers still reset `OnDialog` to Nothing afterwards, so a later dialog is not answered by mistake.

In `frmCustomers_Add`, `new Bitmap(file_name)` probably keeps the source file locked, and the photo is saved by path over a file that may be open. I will read the image bytes into a memory stream and write through a stream from `IO.File.Create`. The customer test should build a 4x4 JPEG and delete any existing `CustCuAdded.jpg` so no overwrite prompt appears. It should then assert that no dialogs appeared, that `CUST_PHOTO` equals `\Photos\Customers\CustCuAdded.jpg`, and that the file exists.